SmartQuery's handler for configuring a user-entered custom member does not build, because the comparison dimension it takes from the other grid axis is held in the wrong type. Until this is fixed, the extension cannot be compiled or tested. The configure command should work as intended: take the other axis's first dimension as the comparison list and reapply the grid when confirmed.

When the user-entered item is configured, the code picks the comparison dimension from the other axis. If the item's data sits in grid.Columns, it takes grid.Rows[0].Dimension. Otherwise it takes grid.Columns[0].Dimension. It stores that in a local declared as Dimension and passes it to Configure together with _parent.GridItemData.Dimension. The grid item's Dimension member is probably a string, so the local's declared type does not match what the conditional yields. Configure probably expects two strings as well, which I still need to check. The smallest fix is to declare the local as string. I would rather not wrap or convert the value into a Dimension object, which would mean a lookup that the rest of the call doesn't need. The [0] indexing still needs the other axis to hold at least one item, as the comment says, and I leave that unchanged. While here, I drop the redundant this. on _menu.Items.Add.

A test should start a query, place a dimension on each axis, and configure a user-entered member. It should assert that Configure receives the item's own dimension and the other axis's first dimension, and that ApplyGridToDocument runs only when Configure returns true.